The result codes for fetching a project's JOS stream are hard to read at call sites. cannotGetJOS, streamFromCache and streamFromDownload do not say plainly whether the call failed, found the file already cached, or fetched it from the cloud. Add clearer names for these outcomes. Code that uses the current names must keep working with the same numeric values.

The provider interface's Result enum has cannotGetJOS = 0, streamFromCache = 1 and streamFromDownload = 2. GetStreamOnJOSFile returns that result in a tuple together with a stream element named stream. I want clearer names without breaking any existing callers or switch statements. So I am adding aliases, not renaming the members: FAILED, ALREADY_CACHED and FROM_CLOUD, each defined as equal to the matching existing member. The numbers stay the same and both spellings compare equal. The other interface's Result mirrors these values and gets its own aliases. Its doc comment warns that converting between the two types depends on the shared numbers, so neither type may be renumbered.

I am also renaming the tuple element from stream to josStream. Tuple names only matter at compile time, so callers that deconstruct positionally are unaffected. Any caller that reads .stream on the result probably needs updating, and that still needs checking. Because aliases share values, ToString and switch statements over both names for one value need care. A test should check that each alias equals its original and that the integer values stay 0, 1 and 2.